The launcher has no single working path for getting the game onto disk and keeping it current. Play and "Check files" should both install into an empty folder from the full archive, then compare the folder against the server's file manifest and fetch only files that are missing or differ in size or md5. A pause must be resumable, a cancel must end quietly, and a failure must offer a retry. Progress and speed should read sensibly, low disk space should be reported, and the chosen game folder should be remembered across restarts. When the game exits, the window should come back and show how it ended.

The window already decides whether to install from the full archive, and it probably already has the archive download and extract step and the batch downloader that Play relies on. State fields such as `_pauseRequested`, `_hasFileActivity`, the update semaphore and the download base URI sit in the partial class beside this one. What is missing is the code that ties these together for both buttons, plus the helpers the downloader needs. I will give Play and "Check files" one entry, `checkGameUpdates(startAfterUpdate)`, so the two buttons cannot drift apart.

The entry takes the lock with a zero timeout. A second click then gets a "download already running" status instead of queueing another run. It cancels and replaces the previous token source and resets the pause flag. If the folder calls for it, it installs from the archive first. Then it reads the manifest, honouring the early-access preference. The manifest headers decide whether downloads carry a bearer token and where files live. Without a declared base, files are resolved beside the manifest URL. After the changed files download, a root marker is written with the UTC time.

All exits by exception go through one handler. An `OperationCanceledException` with a pause requested keeps the state paused and tells the user to press continue. Any other cancellation just reports that the operation was cancelled. A real error sets retry availability, shows a toast and logs the full exception. `IsDownloading` is cleared in every case. Logging goes to a separate install log under a lock and swallows its own failures, because it is only a diagnostic aid.

The change check runs in parallel. A file is up to date only if it exists, matches the declared size when one is given, and matches the md5 unless the hash is blank or "no". The declared size can sit under any of four keys, and the first positive value counts. Results go into a concurrent set but are returned in manifest order, so the download order stays stable. Progress is reported through `IProgress`, so the bound properties are updated through the captured context rather than directly from worker threads. The total size counts as known only when every file declares one, and the sum saturates rather than overflowing. If sizes are missing, a HEAD probe tries to fill them in. If any size is still unknown, or the probe fails without a cancel, the total becomes 0 and progress falls back to a file count. Speed is smoothed over samples at least 0.5 s apart.

Several edge cases need explicit handling. A manifest path resolving outside the game folder must throw, and the comparison appends a separator so a sibling folder whose name starts with the same prefix is not accepted. Remote paths are split and each segment is escaped. A file that cannot be deleted is scheduled for deletion at reboot through `MoveFileEx`. Saving the game path to the registry happens only after something actually landed, and it never throws. Free space is checked against the drive root. When the game exits, the state is reset, a non-zero code is logged as a warning, and the page is told explicitly because `isGameStarted` is a plain field.

Tests should cover these points. `GetLocalGameFilePath` must reject `..` paths and the sibling-prefix case. `SaturatingAdd` must clamp at both ends. `CalculateTotalSizeFromManifest` must return 0 when any file lacks a size. The change check must ignore md5 "no" and must flag a size mismatch without hashing. A pause versus a cancel must leave different text and flags. A second concurrent call must return immediately.